On Android, building a ChannelDayViewCell with a null ChannelDayCellViewModel crashes the constructor with a null dereference. A null model should give a cell without a channel name and without expand/collapse handling, not a crash. Other platforms already survive a null model.

Right now the constructor stores the model in _model, and a null model already means the channel name stays unset. The constructor's summary comment says so. Then, only when Device.RuntimePlatform is Android, it subscribes OnViewModelPropertyChanged to _model.PropertyChanged. With a null model, that subscription dereferences null and throws, so on Android this cell can't be built without a model, even though the rest of the constructor handles that case.

The smallest fix is to also require _model != null in the Android condition. A cell without a model has nothing to expand or collapse, so leaving out the subscription loses nothing. I'll update the summary to say the subscription is skipped. Anything that later unsubscribes or reads _model, such as OnViewModelPropertyChanged or a teardown path, still needs a look for the same null. A test should build the cell with a null model under the Android platform value and check that no exception is thrown and the channel name stays unset.